The view compare/merge tests leave three user-visible behaviours unchecked. Starting a compare/merge session from a folder's menu should produce a session holding that folder's items. Merge Content on a file changed on both sides should run the external merge tool set in the personal options, treat the tool's output as resolving the difference, and commit that output. The wizard's Finish should refuse to close when the chosen view cannot be paired with the current one for the selected merge type. Without coverage, regressions in any of these would go unnoticed, so tests are wanted that pin each one down.

Only the tests change here; the product code is assumed to support all three behaviours already, and I want the suite to prove it. Today `ThePerspectiveSwitchChangesTheMenus` starts its session with `ViewCompareMergeOp` on `client.Main`, which is the main-menu route. The folder-menu route, `ViewCompareMergeItemOp` run on the active view component's folder tree, is never exercised. Rather than write a separate test that repeats the same parent/child setup, I'll start this test's session through that route and assert that the resulting `MergePreview` session has exactly one difference. The menu assertions after that don't depend on how the session began, so they keep working and now cover both concerns. I'll also extend the summary comment to say so.

For Merge Content I need a file changed on both sides. `parentAndChild` gives me the two views. I check in "two\n" on the child (`views[1]`) and "three\n" on the parent (`views[0]`). For the tool I'd rather use something fully predictable than a real merge program. A shell script under `client.Root` that does `cat "$1" "$2" > "$3"` works, launched through `/bin/sh` with Merge Options `script $branchtip $usertip $resultfile`. The output is then the two inputs concatenated in a known order, and I can check it by MD5 against "two\nthree\n". That order probably means `$branchtip` carries the child's content and `$usertip` the parent's. If the substitution turns out the other way, the expected string has to be flipped, so I'll confirm it when the test first runs. Relying on `/bin/sh` ties the test to a Unix-like host, which I'll accept for now.

The options come from `TormeLinClientOptions.getDefault()`, so they are probably shared by every test in the process. I'll set "Use Alternate Merge" just before a try and clear it to null in a finally. Otherwise a failure partway through could leave later tests launching my script. I'm only resetting that one flag, on the basis that the path and arguments are ignored once it is off. That assumption is worth checking.

The merge step asks the user a question, so I'll run `VCMItemMergeFileContent` with a fresh `ErrorHandlerImpl` bound to the main window. The answer callback chooses YES. I'll then commit with `VCMSessionCommitOp` and answer Ok. The real assertion is on the parent file's MD5 after the commit. That checks the resolution end to end, not just that the tool ran.

For the wizard I'll drive the dialog inside the answer callback. I check the "Promote" radio button, click `m_next`, and select `tree.Nodes[0].Nodes[0]` in the `ViewTree`, which should be the child itself, an invalid target for a promote from the child. Then I click `m_finish`. If validation works, the form is still visible. I record that in a flag and close the form myself so the operation can unwind.

Outside the callback I assert two things: the wizard refused, and the active view is not a `MergePreview`, meaning no session was opened from the rejected choice. The node index assumes the tree shows the parent at the root with the child as its first child. If the tree layout differs, that index needs adjusting.